The asset manager and the screens that use it are wrapped in layers of guards: null checks on inspector fields, reference validation, try/catch blocks that log and carry on, and fallbacks that quietly hide a slot or skip a dialogue. When something is wired wrong, the game keeps running with blank UI, and the real fault is buried in the log or never reported. The load helpers, the tracking dialogue, the recipe slots and the debug tools should trust their setup, so that a wiring mistake fails visibly where it happens. Only real runtime load failures should still be reported and handled.

Right now `Load<T>` runs `LoadAsset` inside a try/finally so that `EndLoad` always sees the outcome. The callback overload also catches every exception, logs it, and calls `onLoaded?.Invoke` only when the asset is non-null. `Spawn<T>` takes a label just so it can log when the instance lacks the requested component, and the callback spawn path skips `onCreated` when that happens. `LoadAsset` rejects an unset reference with its own error, logs again when Addressables hands back null, and builds its other two messages through the `KeyOf` helper.

The trouble is that each layer turns a configuration error into either a log line or a no-op. The callers repeat the pattern. The tracking dialogue checks `panel` and `lineText` for null and swallows failures of the previous queued dialogue. The recipe view looks for its `ToggleButton` if none is assigned and hides its contents when given null data. The debug tool host wraps `tool.Execute` in a catch. An unassigned field or a bad reference ends up as a silent blank, not a stack trace that points at the cause. I want these to throw at the point of use.

I could gather validation into one assert-style helper, but that is another layer to maintain, and an unassigned field already reports itself clearly through a null dereference. So I remove the guards and keep just one catch: the one around `Addressables.LoadAssetAsync` in `LoadAsset`. A missing bundle or key is a real runtime failure and not a wiring mistake, so it is still logged with the key and returns null. Callers then branch on that null; the dialogue player already relies on "a failed load has already been logged." With `KeyOf` gone, that message reads `reference.RuntimeKey` directly.

There are consequences to keep in mind. `onLoaded` and `onCreated` become required, so I need to check that no caller passes null. `Spawn<T>` no longer logs a missing component: `Spawn<T>(reference, ...)` returns null and the callback path hands null to `onCreated`. The callback `Load` no longer catches, so an exception thrown inside `onLoaded` now propagates out of it. Dialogue data with a null `lines` array now throws instead of being skipped, and `PlayAfter` lets an earlier failure reach the next entry in the queue. Beyond the manager itself, the dialogue controller, the recipe view and the debug popup host each lose their matching guards, and the unused `System` import goes away where nothing else needs it.

For tests, I want to pin down three behaviours. A valid reference returns the asset, and `EndLoad` records a success. When Addressables throws, exactly one error naming the key is logged, null is returned, and `EndLoad` records a failure. The callback overload does not invoke `onLoaded` when the asset comes back null, and invokes it exactly once when the load succeeds.